The passenger ID-proof form does not match the seat list. When it is built, only every third seat gets a row (label, ID-type dropdown and ID number box). When it is saved, the form looks for rows at every second index, which do not line up with the rows that exist. As a result most seats get no ID-proof input, and saving can fail or lose data. Every seat in the list should get its own row, spaced evenly with the form growing to fit, and saving should collect the entry for every row.

Two loops in this form work over the same seat array, gfg. It is built by splitting a string and dropping the empty entries. The build loop runs for (int i = 0; i < count; i += 3). It names its controls "tx1i" + i, "cb1i" + i and "tb1i" + i, and places them at 18 + i * 10 and 15 + i * 10, so the rows land 30px apart. A chain of else-if checks on i == 0, 3, 6 … 33 grows the form height from 160 to 490. The save loop starts at i = 0 and advances with i += 2. It looks up Controls["tx1i" + i] and the matching controls, then builds the AppShared.IDProofString entry.

So the two loops disagree with each other and with the data. The build loop only makes rows for gfg[0], gfg[3], gfg[6] and so on, and the seats in between never get a row. The save loop asks for tx1i2, tx1i4 and so on, and most of those were never created. Controls[...] then probably gives null, and using the cast result would throw, or at best the wrong seats are read. Both strides look like they were meant for a wider record layout, not for a plain list with one seat per entry.

I could pick one shared stride, say 3 for both loops. That would only agree on which indexes are skipped, and the seats in between would still have no row. The right fix is one row per element: step by 1 in both loops, so control names run tx1i0, tx1i1 … up to count − 1. Once i grows by 1, the vertical offset for the label, combobox and textbox has to go from i * 10 to i * 30 to keep the 30px row pitch. The height checks have to map onto 0 through 11 and keep the same heights, 160 up to 490. I'll keep that else-if ladder as it is, only renumbered, so that the layout result does not change. The comments on both loops need rewriting so they stop describing strides of 2 and 3.

For edge cases: if count is 0, neither loop runs, the same as now. With one seat, the form gets a single row at the top and the 160 height. The ladder only covers i up to 11. For a longer seat list the form probably keeps the 490 height while rows go on below it. That needs a look against how many seats a booking can hold, but it is separate from the index mismatch. The save loop computes count from its own split of the string. I should confirm that it splits the same source as the build path, so the two counts agree.

Nothing outside these two loops needs to change for the fix. The clearing of the shared seat and prefill strings after the save loop stays where it is. The save loop assigns AppShared.IDProofString on every pass, so with a step of 1 the final value will include every row.

A test should build the form for N seats and check three things. There should be exactly N label, combobox and textbox triples, named with index 0 through N − 1. Each row should sit 30px below the one before it, and the form height should be 160 + 30·(N − 1) for N up to 12. Saving after filling every row should not throw, and the resulting ID-proof string should contain one entry per seat, in seat order.